The stage-level test in GameTests keeps its own inline copy of the code that reads the Resources/Param JSON tables. That same loading already exists as private helpers in GachaTests. The tests should share one way of reading param tables so the path and format live in a single place.

Right now GachaTests has two private static helpers. Param<T> reads Resources/Param/<name>.json from AppContext.BaseDirectory and maps it with LitJson.JsonMapper.ToObject<T[]>. GatyaTable builds on it for the gatya_item_<letter> tables. GameTests repeats the same path-building in two places. One copy loads level.json inline. The other is a local param<T> function used for huku, acce, rarity and each gatya_item table. If the resource layout ever changes, three copies would have to be kept in step.

The smallest step is to make the GachaTests helpers internal so GameTests can call GachaTests.Param and GachaTests.GatyaTable. The only other choice the code points to is a new shared helper class, but that is more churn than this needs. One detail: the "abcd" lambda iterates chars, so each needs ToString() before being passed to GatyaTable's string parameter. The loaded data stays identical, so the existing assertions in EveryStageLevelHasItsParamFilesAndALevelThatOpensIt should pass unchanged. No new test is needed.